When choosing a template file in the appointment-template selection window, a file sitting directly in the template folder is sometimes rejected. This happens when the folder path already ends in a separator or the system uses "/" as separator. Such files should be accepted, while files from other folders stay refused.

Today the check in the cell-click handler of Terminvorlage_Auswahl glues OpenFileDialog1.InitialDirectory, a hard-coded "\" and SafeFileName together and compares the result with FileName. Only an exact match lets the bare name go into the grid cell, because only the file name is stored. If InitialDirectory already ends with a backslash, the glued string gets a doubled separator and never matches. On a host whose separator is "/", which the test setup with its stubs and /tmp run folder probably is, the "\" never matches either. So a valid template is silently ignored. IO.Path.Combine uses the platform separator and adds none when the directory already ends with one, so it fixes both cases without changing the rule.

Other differences in spelling the same path, such as mixed separators or relative folders, can still make the two strings differ. I leave those alone here. A test should pick a file directly in the template folder, both with and without a trailing separator on InitialDirectory, and expect its bare name in cell 1. On the placeholder row it should also expect a new placeholder row. A file from a subfolder should leave the cell unchanged.